Searching the proposer list by proposer name returns the wrong purchases. The filter checks the intent customer's name rather than the proposer's, so searching for a proposer misses their purchases. The search should match on the proposer, so staff can find a purchase by who proposed it.

The query left-joins Lmgl_Tenement_CustomerInfo twice. Alias c comes in through b.CustomerID, which is the intent customer. Alias d comes in through f.CustomerUserID, which is the proposer. The WHERE clause filters on c.CustomerName LIKE '%' + @ProposerName + '%', so the parameter is compared against the wrong person. I only need to point the condition at d.CustomerName and update the comment to match. Joins and parameter sizing stay as they are. A LIKE on a left-joined column still drops rows where that join found nothing, so now purchases without a proposer drop out. An empty ProposerName still becomes '%%' and matches every row that has a proposer.

A test should search with a proposer's name and check that the expected purchase number comes back. That proposer needs to be a different person from the intent customer, so the old behaviour would fail the test. Other places that filter on the proposer probably deserve a look too.